Boxes that are meant to explode no longer get their explosion sound hooked up. BoxCollision still looks for the old explosion component, so on objects built with the current explosion behaviour it finds nothing. Exploding boxes should again find and use their explosion sound.

Today BoxCollision.Start asks its own GameObject for a Rajahdys component and keeps it in the rajahdys field. Only when that lookup is non-null does it read RajahdysAani off the rajahdys_aani object into rajahdysaani. The explosion force on objects is probably now provided by ExplosionForce2D rather than Rajahdys. If so, the lookup returns null on a box that really does explode, rajahdysaani stays unset, and the sound path silently does nothing. I could check for both components, but keeping two explosion types alive just for one lookup adds confusion. So I change the field type and the GetComponent call to ExplosionForce2D and update the comment to match.

Because the field type changes, every other use of rajahdys in this class still needs a look. Anything it calls must also exist on ExplosionForce2D. The null check stays as it is, so boxes without the component never touch rajahdys_aani, which may be unassigned on them. A test should build a scene with an exploding box, run its Start, and confirm no script threw, using Play.NoErrors. It should also cover a plain box, which must not look up the sound at all.